On the account settings screen, every time events are re-subscribed (for example, leaving and returning to the view), one more property-changed handler piles up on the view model. A single property change then runs the handler several times. It should run exactly once, however often the screen reappears.

Right now the subscribe method hooks `ViewModel_PropertyChanged` onto `ViewModel.PropertyChanged`, and the comment above it says outright that it is never removed in `UnsubscribeEvents`. The button handlers, such as `secondMainButton.TouchUpInside` with `StartValidation`, already come off symmetrically in `UnsubscribeEvents`. The view-model subscription is the one that doesn't, so each subscribe cycle stacks another delegate. That means repeated work and probably repeated UI updates. It also keeps the view reachable from the view model longer than intended.

The fix is to remove the handler in `UnsubscribeEvents`, next to the button removals, and to correct the comment. I'm not guarding the subscribe side with a remove-then-add. Pairing subscribe and unsubscribe matches how the rest of the class works, and removing a delegate that isn't attached is harmless. I should check that `ViewModel` is still non-null when `UnsubscribeEvents` runs. A test should cycle subscribe and unsubscribe several times, raise one property change, and assert the handler fires once.